Switching scenes goes through an intermediate Load scene so memory can be cleaned up before the target scene loads. Nothing currently starts that garbage collection when the Load scene arrives, and nothing reacts when it finishes, so the transition never moves past the Load scene. The scene manager should trigger the cleanup and then continue loading once it completes.

At the moment the scene manager subscribes to SceneManager.sceneLoaded in Awake and unsubscribes in OnDestroy. ExecuteWhenLoaded stores currScene, logs, and broadcasts "ChangeScene". The loading path sets the mask progress to 0 and loads ConstScene.Load. There is already a LoadGCEnd method meant to run after GC, but nothing calls it, so the flow stops at the Load scene. I'll have ExecuteWhenLoaded call GCMgr.Ins.GC() when isLoading is true and the loaded scene is ConstScene.Load. Completion is announced as a "GCEnd" event, so I'll listen for it through EventMgr.Ins.On in Awake and remove the listener with Off in OnDestroy, next to the sceneLoaded handling.

The handler needs the same guard. "GCEnd" is a global event, so other code can probably trigger a GC too. Only when isLoading is set and currScene is the Load scene should the handler go on to LoadGCEnd. A test should check two things: loading through the Load scene triggers GC and then reaches LoadGCEnd, and a stray "GCEnd" while not loading does nothing. It's worth confirming that GCMgr really sends "GCEnd" under that exact name.